When a warehouse database has lost its global settings table, the schema check on mounting should rebuild that table from the SQL scripts, mark the revision as unknown, and stop with a clear "upgrade required" error instead of failing obscurely or carrying on. Nothing covers this path today, so a regression could go unnoticed until a customer's damaged warehouse fails to mount. I want an automated test against the real test database that pins this behaviour down and leaves the warehouse as it found it, so the other warehouse tests are not disturbed.

The warehouse test class is in the "CribMaster database" collection. Its constructor calls CribMasterDatabase.EnsureWarehouse(), and so far it only checks business rules on transfers, such as the FromSiteNo rule. Nothing exercises SchemaChangeMgr for the WH category. I want a test that drops GLOBALSETTINGS from the warehouse, runs the check, and confirms what comes out: a SchemaChangeException whose message contains "upgrade required", and a WHDatabase_UpdateRevision row whose Int value is -1. That row is probably recreated from the SQL file the manager reads.

The check is meant to run on the server, as it does when the warehouse is mounted. So I'll run it through a small serializable Csla.WORMapper.Command nested in the test class. Its DataPortal_Execute builds SchemaChangeMgr(SchemaCategory.WH) and calls CheckDatabase. Calling the manager directly would skip the data portal path used in production. Going through the portal also means the failure arrives wrapped in a Csla.DataPortalException. The test has to unwrap BusinessException and check its type, and it passes the inner message to the assertion so any other failure is readable.

The manager probably finds the scripts through the SQLPath local setting. The test runner loads a copy of the assembly somewhere else, so a path worked out from the assembly location may not hold the SQL folder. I'll point SQLPath at the SQL folder under AppDomain.CurrentDomain.BaseDirectory. To keep the developer's real local settings untouched, I'll swap LocalSettingsCache.Provider for an IniFileLocalSettingsProvider over a temporary ini file, and write the setting there. I still need to confirm that the SQL files are actually copied beside the test output.

Cleanup matters because the collection shares one database. The finally block restores the previous provider and deletes the ini file. It then recreates GLOBALSETTINGS with CREATE TABLE IF NOT EXISTS … LIKE the main database's table, clears every WHDatabase key, and inserts WHDatabase_UpdateRevision2 = 0 and WHDatabase_UpdateRevision = 8. That should put the warehouse back at a state that EnsureWarehouse and later tests accept. The restore has to run whether or not the check threw and whether the table was rebuilt, so it must not assume the table exists. I also need to check that 8 is still the current warehouse revision.